The terrain reports a wrong bounding box. Its Z depth is computed from the grid's Y spacing, when it should come from the grid's Z spacing across the map's height in cells. The region's decal system takes its node volume from this box, so a wrong depth gives it the wrong volume. The box should span the whole map on both X and Z.

GetBoundingBox builds a box from the origin. Its X extent is m_Access.GetWidth() times GridSize.X, and its vertical extent is a fixed 1000 height steps. Its Z extent, though, is m_Access.GetHeight() times GridSize.Y. The map grid lies on X and Z, with Y as the vertical axis, so using the Y component is an axis mix-up. Whenever GridSize.Y differs from GridSize.Z, the depth comes out wrong. I only need to swap that one component to GridSize.Z. The X term and the height term are already correct and stay as they are.

Other places that read GridSize might make the same Y-for-Z mistake, so they probably deserve a look. A test should check that a generated terrain of 128 cells, each of size 5, reports a Max of 640 on X, 1000 on Y and 640 on Z. That also pins the vertical bound at 1000 × HeightStep, which implies a HeightStep of 1 in that setup.